The vendor manager's initial load fails silently. If fetching vendors throws, the list just stays empty and the user gets no indication that anything went wrong. A failed load should instead show a readable message in the view's status text, so an empty vendor list can be told apart from a load error.

Today `LoadAsync` in `VendorManagerViewModel` clears `Vendors`, awaits `GetVendorsAsync(_companyId)`, and adds each row. Nothing catches an exception. The category manager's constructor notes that its own load is fire-and-forget, and the vendor load is probably started the same way. If so, a thrown fetch becomes an unobserved task fault. The user sees an empty grid and nothing in `StatusMessage`. I'll wrap the whole body in a try/catch and set `StatusMessage` to "Could not load vendors: " plus the exception message. That matches what I'm doing in the category, dashboard, supplemental payroll and paycheck history view models.

Handling it inside `LoadAsync` is simpler than observing the discarded task at the call site, and it covers every caller, including any reload path. I'm keeping the clear-first behavior, so on failure the list stays empty. The comment describing that stays accurate. The catch is broad on purpose, because any failure should surface. A test should make the service throw and then assert that `StatusMessage` carries the prefix and that `Vendors` is empty. A second test should assert that a normal load populates the list and leaves `StatusMessage` untouched.